The payment tests reset each channel's paid answer (Alipay, Qihoo 360, 91 and the billing channels) in their own teardown, so any other test class that sets one can leak it into later tests. Every test should start from the same clean game state, whichever class it belongs to. Separately, the platform-centre and feedback check loads the 91 entry scene on its own, so it never follows a real 91 sign-in through the entry flow, and it does not check that no waiting indicator is left stuck. It should run right after that sign-in and confirm the game is back in Navigation, free to use.

Today PaymentTests implements IDisposable, and its Dispose clears AlipayPlugin.PayNext, QihooPlugin.PayNext, Sns91API.PayNext and the four Channel PayNext fields. That only protects tests in this class. The shared base constructor already resets engine and game statics before every test, so that reset is the natural home for these fields. If I put them there, every test starts clean, the cleanup no longer depends on teardown order, and PaymentTests can drop Dispose and the IDisposable interface. A per-class teardown in each test class would also work, but it would repeat the same list and let it drift.

The base constructor's reset steps (Engine.Reset, clearing LocalConfigUtil's instance, installing the scene table, ResetGameStatics) are what a fresh start of the game on the same device means. Other test classes also need that for their "game restarted" checks. So I am making it one shared protected Restart, used by the constructor and by those tests. The data folder stays the same because it is set only in the constructor. Click and Ok helpers, which more than one class now uses, move into the base class too.

M2 currently does Load("Sns91Entry") on its own, then opens the platform centre and feedback and checks IsLogined, the same player id, and that no Sns91 errors were logged. That skips the real entry path. A6 already signs in through the 91 entry and waits for Navigation with the "91:" user's id. I will fold M2 into the end of A6 and rename A6 to cover both. After a short run, it opens the setting page, presses the platform button and issue feedback, and runs half a second more.

What the test should pin down is the outcome the player sees. No Waiting component is left on screen, and the scene is still Navigation. The sign-in itself is already checked earlier in A6 through the player id and the server record. I still need to confirm that calling OnIssueFeedback right after OnPlatformBtnClick, without closing the centre in between, matches what the real 91 plugin stub expects.